The generated protobuf serializers do not build against the ProtoBuf library the project uses. Every varint field header in the writers (transID, sdkType, state, pay_type, goodsNumber, goodsPrice, areaID, roleID, ios, error, tar_uid and others) names the wire type as WireType.Varint, but the library spells that member WireType.Variant. Every writer needs to refer to the library's own name so the project compiles again. The bytes on the wire must stay exactly as they are now, and so must which fields are always written and which are skipped at default values.

Each Write method in these serializers follows the same pattern. It reads an int from the object, calls ProtoWriter.WriteFieldHeader with the field number and WireType.Varint, then calls WriteInt32. Some fields are always written: transID, state, goodsNumber, goodsPrice, areaID, roleID, error and tar_uid. Others are guarded. sdkType is skipped at -1, while pay_type and ios are skipped at 0. The guards and the comments that explain them are fine. The only thing wrong is the enum member name in the header call.

The failure comes from the library's WireType enum, which calls the varint member Variant, not Varint. Because of that, every header call that names Varint fails to resolve. It is a spelling mismatch with the library, not a logic bug. The fix is to use the library's name at every call site. The same pattern appears in the sibling serializer partials, including the one in mw_serializer0 and the other mw_proto_serializer parts, and probably in further files. I will search the whole project for WireType.Varint rather than trust the files I happen to have open. Reader code may also compare against the wire type, which still needs a look.

I considered two other routes. The first is to pass (WireType)0 at each site. That would compile, but it hides the meaning and depends on the numeric value. The second is to add some local alias, but C# cannot alias an enum member, so that would mean adding a wrapper constant. Neither is better than writing the name the library exposes. Patching the library to add a Varint member is out of the question, because it would diverge from upstream. A straight rename keeps the generated code readable and matches what the library's own examples use.

Nothing about the encoding should move. The wire-type value is the same one the library has always used for varints. The header is still (field << 3) | type, so field 1 as a varint still encodes as 8, and type = 5 in the ranking serializer still goes out as 8, 5. Negative int32 values, such as val = -1 in mw_serializer0, are still written by WriteInt32 as ten-byte varints. The sentinel guards stay exactly as they are: -1 for sdkType, 0 for pay_type and ios, and -1 for the two fields in the first ranking writer. Extension data is still appended after the known fields. I must not touch any condition while doing the rename, or the promises in the comments about what appears on the wire would silently change.

The risk is missing a site. A leftover Varint would just break the build again, so the compiler catches it. A site mistakenly changed to a different wire type, such as Fixed32 or String, would compile and corrupt the stream. So I will make the replacement exact and mechanical, and review that only the member name differs.

Tests should pin the bytes. A login request with transID 0 must still produce 8, 0 for field 1. sdkType at -1 must be absent, while sdkType at 0 must be present. A receipt with goodsPrice 0 must still carry field 4. An ack with ios 0 must omit field 4. Writing val = -1 must give a one-byte header plus ten bytes. Round-tripping each message through write and read should return equal objects and keep unknown extension fields. A build of the whole project is the first check, since that is what currently fails.